In the company logo dialog, choosing a file over the size limit shows the "maximum file size" message and switches the preview to the NoLogo placeholder. The file name box, though, keeps its previous text, and pressing OK then saves the placeholder image as the company logo. Separately, choosing a corrupt or unreadable image file raises an error the dialog does not handle. After any rejected or failed selection, the dialog should show no file name and save no logo on OK. Unreadable files should show a message instead of failing.

Right now, when the chosen file is larger than 1024 * 100 bytes, the browse handler shows MaximumFileSize and calls SetLogo(null), which puts the NoLogo placeholder into CompanyLogo.Source. FileName is left alone. OK_Click only checks that CompanyLogo.Source is not null. The placeholder is a real Source, so the check passes and the placeholder gets copied into the CompanyImages folder as if the user had picked it. The root problem is that a non-null Source does not tell apart "user picked an image" from "placeholder shown".

I could add a separate flag for whether a real logo is loaded, but the file name box already carries that meaning. I'll clear FileName whenever a selection is rejected. OK_Click will then also require FileName.Text to be non-empty before it saves. This matches what the existing not-found catch in the loading code already does: it sets Source to null and clears FileName. In that case the new text check is redundant but harmless.

That loading code catches only the not-found case today. Other decoder or IO failures, such as a corrupt image or a file that cannot be read, are uncaught. I'll add a SystemException catch after it that reports the exception's message with MessageCaption, traces it, and resets Source and FileName the same way. It has to come after the narrower catch so the not-found handling still applies first.

A test should cover these cases:
- An oversized file leaves FileName empty, and OK writes nothing.
- A valid small file is still saved.
- A corrupt image produces the message and leaves the box empty rather than throwing.